When Setup creates a new record and one of its statements fails partway through, the exception is logged and -1 is returned, but the transaction that was started is left open. That leaves partial inserts pending and the shared connection stuck mid-transaction for later database work. A failure after the transaction begins should undo the partial work before Setup returns -1.

Right now Setup calls DatabaseUtils.DBUtils.BeginTransaction, does the insert, reads ReturnPK, and runs several RunOneSQLwException calls before Commit. If any of those throw, the catch block only writes to the IMA log and returns -1. Nothing rolls back, so the shared dbTransaction stays open with a half-created record. I want a Rollback in the catch. It must not run when no transaction was started, for example when we open an existing id or fail before BeginTransaction. It also must not run once Commit has been reached. So I'll keep a local bool: set it right after BeginTransaction, clear it just before Commit, and roll back in the catch only while it is set.

I clear the flag before Commit, not after. If Commit itself throws, I won't try a second Rollback on a transaction whose state is unclear. Commit probably handles its own failure, though I still need to check that. Placing the rollback in finally would be wrong, because finally also runs on success. A test should force one of the follow-up SQL calls to throw and then assert that no partial record remains and that later transactions still work. A second test should check that the existing-record path never calls Rollback.